The Hot guide grabber breaks in several ways. On machines whose culture uses a date separator other than "/", the date it sends for a day is wrong. Show IDs taken from a row's onclick still end in a stray quote, so the show-detail fetch is malformed. A detail page without the expected description cell crashes the grab. Titles whose trailing season number also appears earlier get cut in the wrong place. The grab should run the same on any culture and survive these pages.

In the day scraper the date goes through String.Format with "dd/MM/yyyy" in the current culture. There "/" is the culture's date separator, so the text the site gets depends on the machine. Passing CultureInfo.InvariantCulture pins it to a slash. Two of the other grabbers format dates the same way and need the same fix. The onclick value ends in "';". The code drops everything up to "Id=" and then only the last character, so the ID keeps the quote. TrimEnd('\'', ';') strips both and still works if the semicolon is missing. Removing two fixed characters would not. I'll correct the comment's example to match.

The description fetch selects one node by a fixed XPath and reads InnerText without checking for null. A page laid out differently, or one without a description, throws. Rather than abort the whole grab, I'll write "!" to the console, as a progress mark, and return. That leaves the description blank. A test should check that such a programme has no desc element, and that a second run asks again for those detail pages instead of serving them from the cache. Whether the cache skips blank descriptions still needs a look.

For the season, AProg.Title.Remove(AProg.Title.IndexOf(mtch3.Value)) cuts at the first occurrence of the matched text. That can come before the trailing match, e.g. a title with " 3" in the middle and again at the end. Using mtch3.Index cuts exactly where the match is. That holds only if mtch3 was matched against AProg.Title itself, which I should confirm. The constructor also copies BaseUrl into base.BaseUrl, probably because this class hides the base member and shared code reads the base one. The other grabbers get the same line.